When the update server returns a version file, manifest or meta-manifest that fails signature verification, the client throws as it should. It never closes the response stream or the web response, though. Each refused document leaves a connection open. A later check against the same server, even once that server has been fixed, can stall waiting for a free connection. Refused downloads should release their connections so that the next check can go ahead right away.

The three download paths for ApplicationVersion, Manifest and MetaManifest all work the same way. Each one gets a WebResponse from MultiIPGetResponse and opens its stream. It then calls loadKey and SignedDeSerializeObj, and only after that closes the stream and the response. When deserialization throws, because of a bad signature or anything else, the two Close calls are skipped, and loadKey throwing skips them too. The response stays open until it is finalized. HTTP connections per host are probably limited, so a few refusals in a row can leave the next request blocked.

I'll wrap loadKey and the deserialization in try/finally and close the stream and the response in the finally block. A using block would also work. The try/finally keeps the existing shape and variable scope, and it leaves the exception untouched so callers still see BadManifestSignatureException. Failures inside MultiIPGetResponse come before anything can be closed, but a failure in GetResponseStream would leave the response open; both calls still stay unguarded. The same fix goes into all three methods, because each one can be given a tampered document.

The test should sign an update, a version and a meta-manifest, alter one attribute in each, and confirm that checking against them throws BadManifestSignatureException. A refused version file is passed over, while a refused manifest or meta-manifest ends the check. After that it should point the client at good documents on the same server and check that UpdateMandatory comes back within a short time bound. That bound is what proves the earlier refusals gave their connections back.